The "save to desktop" option in the advanced CSV export has no coverage. The file name and location may be wrong, especially on Linux where the desktop folder comes from XDG_DESKTOP_DIR, and nothing would catch it. We want a test showing that exporting with that option writes the dated CSV file onto the desktop.

Today the export test covers only saving next to the workbook. It checks that the dated CSV there starts with the FF FE byte-order mark and that the result label reads "共导出4行3列记录到文件:". The other test, which saves and reopens the form state, sets RadioButton_desktop.Checked to False on the first form before Export. That line probably exists so a stray desktop write never happens. I'll extend the first test: point XDG_DESKTOP_DIR at a temp Folder(), check the desktop radio, click Button_savecsv again, and assert that "data" & today & ".csv" exists in that folder. Redirecting through the environment variable keeps the test off the real desktop. It probably relies on the desktop lookup reading XDG_DESKTOP_DIR on Linux, which I still need to confirm in the export code.

Once desktop writes are sandboxed this way, the explicit False in the persistence test looks unnecessary, so I'll drop it. I need to confirm that its default is unchecked, or that the persisted state still holds without it. I only assert that the file exists, not its content, because the encoding is already checked by the earlier assertions in the same test.